The LG03 貸出照会 job tests read their rental slips from the shared seed data in db/data.sql: product R0001, customer 000001 山田建設, 受注 900001, 売上 900001/900002, 修理 900001. Any change to that seed breaks them. They also leave state behind, namely the program id FK01.gstrPgID and any rows they put in place, which can leak into other tests of the "LG" collection. The tests should own their data: insert their own clearly marked rows before each test, remove them afterwards, and put the program id back to what it was.

Today LG03JobTests asserts directly on values from db/data.sql. The search grid is expected to show R0001 電動ドリル 充電式 18V with a returned sale 900002 and an open order 900001, R0002 高所作業台 on loan under 売No.900001, and R0003 発電機 under repair 修No.900001. The per-customer view expects one heading for 000001 山田建設株式会社. The Excel check expects B10 to read "R0001 電動ドリル 充電式 18V" and C11 to read 売No.900002. The test passes only while the shared seed keeps exactly those rows. Nothing in the class restores FK01.gstrPgID after a test changes it.

The cause is coupling to a global fixture that other screens and developers also edit. The LG01 and LG04 tests have the same problem, and LG04 even hard-codes the row position RowR0001 = 4 because of unrelated products sitting above it. The fix is to move the data into a test-owned set, LgData. It uses its own codes so it cannot collide with the seed: products LG001 to LG003, customer LG0001 LG試験建設, slips 910001/910002, and repair 910001. The names carry an LG試験 prefix so the rows are easy to recognise and delete.

I could give each test a transaction and roll it back. But these tests drive a real form that probably opens its own connections, so a rollback would not reliably cover what the screen reads. Explicit insert and clear is simpler and matches how LG02Data already works. In xUnit, the natural hook is IDisposable on the test class. A field initialiser captures FK01.gstrPgID when the test starts, and Dispose writes it back and calls LG.LgData.Clear(). Where each test actually seeds LgData still needs a look, probably at the start of each job's lambda. The class stays in the "LG" collection so it never runs in parallel with the other LG classes that touch the same tables.

The expected strings change with the data. The product grid becomes "#:LG001 LG試験ドリル 充電式 返済:売No.910002 受残:受No.910001 #:LG002 LG試験作業台 1.5m 貸中:売No.910001 #:LG003 LG試験発電機 2kVA 修中:修No.910001". The customer view becomes "#:LG0001 LG試験建設 貸中:売No.910001 返済:売No.910002 受残:受No.910001". The Excel cells and the 受注残/貸出実績 filter assertions use the new numbers as well. The dates stay in December 2026, so the day bars (".■■■■..." and so on) and the 12 + 31 column count stay as they are. The doc comment must name LgData instead of db/data.sql.

There are edge cases. Clear must run even when an assertion fails, and Dispose gives that. The 2026 dates must not overlap any seed rows, so a filtered search returns only the test's products. That is what allows the exact equality on Rows() without Contains. If the seed still holds a 受残 on another product in December, the first assertion would fail. That is a useful signal rather than noise, but it is worth checking the seed's dates. The customer-view expectation relies on repairs being excluded and on LG0001 being the only customer with slips in the range.

Alongside this, LG01 and LG04 get the same Dispose pattern and the renamed codes. LG04's row constant becomes RowLG001 = 0 and its row count drops to 6. LG02 clears LG02Data and uses the LG配送現場A site name. The tests should pin down that the screens show exactly the LgData rows and nothing from the seed. They should also show that after each test, FK01.gstrPgID and the tables are back to how they were.